The update button's label does not always match the Program and Verify checkboxes. When the update view is shown and Program is checked automatically, the button can keep a stale or wrong caption. The button should read "Program and Verify" when the view opens, and should follow the checkboxes whenever the user toggles them.

When the update view is opened, the code sets checkBox_SettingsProgram.Checked to true and makes button_update visible, but it never sets the button's caption. The caption is probably driven only by the checkbox handlers. If Program is already checked, assigning true changes nothing, so no event fires and the label keeps whatever it had before. I will set button_update.Text to "Program and Verify" explicitly at that point, so the caption does not depend on an event firing.

Both checkboxes currently wire their handlers to CheckStateChanged. The code works with the two-state Checked property, so I will subscribe to CheckedChanged instead. I will keep the handler names (checkBox_SettingsProgram_CheckStateChanged and its Verify counterpart) so the designer wiring stays small. Separately, the modbus close path frees modbusPtr but leaves the old value in place, so I will set it to IntPtr.Zero afterwards and later code cannot reuse a freed handle. A test should open the update view with Program already checked and confirm the caption. It should also toggle each checkbox and confirm the button label follows.